When the secondary feature source of a relate or join is changed, either through the open dialog or by another path that sets the source, the secondary attribute class is reset in a way undo cannot see. Undoing the source change brings back the old source but leaves the class empty. Both ways of changing the source should clear the class so that a single undo restores both the source and the class.

In the open-dialog path, when the secondary source changes and the old class no longer applies, the code empties comboBoxSecondaryClass and then sets Relate.AttributeClass to string.Empty directly. Only after that does it push a SetPropertyCommand for ResourceId. Because the class is cleared outside the command handler, undo reverts the ResourceId but never puts the old class back. The second path, where dataSource differs from Relate.ResourceId, only pushes the ResourceId command and does not clear the class at all. The class-clearing comment suggests UpdateProperties then picks the first class of the new source, so in this path that probably does not happen and a stale class from the old source can survive.

I will clear the class through its own SetPropertyCommand, using the existing Join.RelateProperties.UndoSecondaryClassChange string, and push it before the ResourceId command in both paths. Order matters: the class must already count as unset when the ResourceId change triggers UpdateProperties. I still need to check how the handler groups two commands, since undo may take two steps rather than one. A test should change the source, confirm the new source's first class is selected, then undo and confirm both the original source and the original class come back.